The boss_013 logic graph constructs its four uScriptAct_SetBool nodes by passing `true` to the constructor. SetBool is meant to be built the same way as the other logic nodes, with no arguments, and this call form is probably out of step with the class's current constructor. The boss logic should build and behave the same without relying on that argument.

Right now the fields logic_uScriptAct_SetBool_uScriptAct_SetBool_1989, _1992, _1994 and _1996 are each created with new uScriptAct_SetBool( true ). Every other node in this section uses a parameterless constructor, for example uScript_BossBaseGetPosture. That suggests SetBool either no longer takes a bool or is meant to be created the same way. I want all four to use the parameterless form. One option would be to add an overload to SetBool that accepts and ignores the flag, but that keeps an argument with no clear meaning and hides the mismatch, so I'd rather fix the call sites.

The real risk is behavior. If the `true` once set a default or initial value, removing it could change what the boss reads from the posture checks. I still need to look at uScriptAct_SetBool to confirm that the value it outputs comes only from its In/True/False relays and not from constructor state. Other generated logic files probably create SetBool the same way and need the same edit. A test should instantiate the boss_013 logic, fire the relays that feed these SetBool nodes, and check that the resulting bools match the posture branches as before.